Typing into one designer cell and pressing Enter, then typing into another, should leave both texts in place. Today the tests can't check this, because the designer harness can only click toolbar items and cannot type like a keyboard does. We need the harness to type keys, Enter included, into whatever control holds focus. Then a test can confirm that text typed into several cells is all kept.

Right now the test harness for the print designer can click a named ToolStripItem via Click, and the tests set cell text straight through the grid's Text property. That skips the keyboard path completely. Any bug where typed characters or Enter go to the wrong control, or get lost when focus moves, stays hidden. I want a Type method that delivers one key at a time. It finds the focused control by walking down from Form through whichever child ContainsFocus. It raises OnKeyDown and then OnKeyPress by reflection, because those are protected. If the target is a TextBoxBase, it inserts the character through SelectedText, which is what the native edit box would do with real input.

There are edge cases to respect. If KeyDown sets SuppressKeyPress, skip the press and the insertion. If Handled is set on the press, skip the insertion. Map '\r' to Keys.Enter. Call Application.DoEvents after each key so that any focus changes the designer posts take effect before the next key. A test should focus cell (1,1), type "hello" and Enter, then do the same with "world" in cell (1,2), and assert that both cells keep their text.